Prototype names in the parsed assembly tree should be cleaned for USD by exactly the same rules the converter uses for prim names. Otherwise the parser and converter can produce different names for one occurrence, and the USD references between them stop matching.

When the tree walk meets a sub-assembly occurrence, it builds an InventorPrototype and keys the prototypes dictionary by a cleaned form of component.Name. Today that cleaning comes from the parser's own NameUtilities helper. The converter needs the same cleaning for prim names, so the rule should live in one shared place. In UsdDataConverter.Utilities, NameUtilites.GetClearNameToUsd keeps ASCII letters, digits and '_', turns every other character into '_', and puts '_' in front of a leading digit or an empty name. The parser's NameUtilities keeps only parser-specific helpers, such as relative folder paths and material-name cleaning that delegates to the shared method. The class name's spelling is unclear, but callers must use it as it is.

Here I only need the using directive and a switch of both calls to the shared method. The prototype's name and its dictionary key must still come from the same call. The existing comment stays true: Add throws if two occurrence names become equal after cleaning. With non-ASCII letters now replaced, such collisions are probably more likely. A test should pin down that "Bolt:1" keys as "Bolt_1", that a leading digit gets a '_' prefix, and that duplicate cleaned names still throw.